The `require` built-in no longer matches the current parser and interpreter API, so this file stands in the way of a clean build. It still imports the `Parser` namespace and calls the older parse and declaration-registration entry points. The `unset` core function class defined here also needs to be removed from this file. `require` should keep behaving as it does today. A file that parses has its declarations added to the interpreter. A file that fails to parse adds nothing and sets `PARSE_FAILED` with the file name in the message.

Today `cfRequire` parses the loaded source with `Parser.Instance.Decl(file, code)`. It hands `sta.decls.declList` to `mystack.myInterp.AddDeclaration` only when the result is non-null. Otherwise it sets `PARSE_FAILED` and returns. The file also imports `using Parser;`, and the same name is used as `Parser.Instance`. That is at least confusing, and it probably no longer resolves the way it did. Other built-ins are being moved onto the same surface, such as the window-handler code now calling `Parser.Instance.Parse("", source)`. So I switch `require` to `Parse` and to `AddStuffToInterp`, and drop the stray import. I'm not building a compatibility shim under the old names, because the rest of the code base is moving to the new names anyway.

This file also holds `cfUnsetFunction`, which lower-cases the name, looks it up through `fList.FindFunctionByName`, removes it, and returns 1, or returns 0 with `FUNCTION_NOT_FOUND`. I'm taking that class out of this file. I still need to check that an `unset` definition is registered elsewhere, so scripts don't silently lose the built-in and the build doesn't end up with a duplicate type.

The edge cases stay as they are. Nothing is added when the parse returns null. A once-load name stays recorded even when the parse fails, as the existing comment says. Tests should cover three things. First, a valid required file makes its functions callable. Second, a syntax error sets `PARSE_FAILED` and the message names the file. Third, `unset` still works: it returns 1 for an existing function in any case and 0 with `FUNCTION_NOT_FOUND` otherwise.